When a firmware download breaks off partway, the board's firmware cache is left holding a truncated file. Later calls to make firmware available then treat that fragment as valid firmware and could flash it to a board. An interrupted download should be reported as "Failed to download firmware: …" and leave nothing in the cache. The next attempt should then fetch the complete file, and it should be downloaded once and reused after that.

Today the download streams the response body straight into a FileStream opened on cachePath with FileMode.Create. If the connection drops after the headers, the exception leaves a short file at the final cache location. The availability check probably just looks for that file, so the next call reports success with a broken image. That is the real danger, because the flashing path reads whatever sits in the cache.

I want the cache path to only ever hold a complete download. So I'll write to cachePath + ".part" and, once the copy loop finishes without throwing, File.Move it onto cachePath with overwrite: true. I prefer this to deleting the file in a catch block. A delete would not help if the process dies mid-download, and it would also have to handle the file still being open. If a stale .part file is left over from an earlier break, FileMode.Create overwrites it on the next try, so it never poisons anything. I still need to confirm that the premature end of the body reaches the catch that builds the "Failed to download firmware: " message. Separately, the flash success message should report the version found in the firmware bytes, falling back to GetFirmwareVersion() when none is detected.

For the test, I'll extend the download-once test. A small TcpListener on loopback announces a Content-Length of the full 20,000 bytes, sends only the first 5,000 and hangs up. The call must fail with that message prefix. Then the same test points the release at the real file, and it must download, cache and survive deletion of the source file as before. With the old code, the leftover fragment would be returned instead.